Filtering EmailServerInfo records by a string field with the LIKE_INSENS_STARTS_WITH condition does not do a case-insensitive "starts with" match. It currently behaves like an ends-with match that is case-sensitive. For example, deleting by EmailServerName "example.net" would wrongly match "MAIL.example.net". The condition should match values that begin with the given text, ignoring case.

In the string-condition switch that builds the WHERE clause, LIKE_INSENS_STARTS_WITH emits `column Like '%'+@param`. That puts the wildcard before the parameter, which gives an ends-with test, and it does nothing about case. It appears to be a copy of the wrong pattern. The sibling LIKE_STARTS_WITH case already produces `Like @param+'%'`. So the fix is to follow that shape, with the wildcard after the parameter, and to wrap both the column expression and the parameter in UPPER(). I am choosing UPPER over relying on collation because the condition's name promises insensitivity no matter how the database is configured. Keeping the `'%'` concatenation outside UPPER is harmless.

The test should pin down a case the old SQL gets wrong. Deleting with EmailServerName "example.net" under LIKE_INSENS_STARTS_WITH must return "Not Deleted", and the "3:MAIL.example.net" row must still be there afterward. Under the old ends-with pattern, that row would have been deleted. The other insensitive cases probably deserve the same check.